Playing the club's jobs end to end through the start's composition hits gaps. Characters sent to a piece of equipment have no approach distance configured. The daily quests list has no item prefab to instantiate. The quest presenters get no tutorial arrows. Clients of assistants get no portrait for their HUD panel. The sport time and sport lane quest icons share one prefab, so their instances cannot be told apart among the overhead icons. The premade Coach Max friend starts at level 5. The composed game should support all of these jobs so they can be played and tested.

The composition builds every prefab the main game and demo need. It creates one shared single-action icon and hands it to several presenters, including SportTimeQuestPresenter and SportLaneQuestPresenter. It creates the equipment prefab with a bare EquipmentActor. It adds PresentationQuests with no prefabs at all. It attaches a portrait prefab only when the character actor is a CharacterAssistantActor. Each of these works until a job actually exercises it, and the club jobs now being played through the composition do exercise them.

Equipment first. The EquipmentActor left at its defaults leaves approachDistance at whatever the field's default is, so characters sent to a piece are not told where to stand. The rooms use a grid of 0.1 m cells, and a character should stand one cell in front of the piece. I will set approachDistance to 0.1f on the equipment prefab, with a short comment explaining the number.

The overhead icons come next. Both sport quest presenters instantiate the same singleIcon prefab, and other presenters use it as well. An instance of one therefore cannot be told from an instance of another, which matters for anything that looks up a quest's icon by name, a test included. Building a PresentationQuests prefab or a new icon type for this would be too much. I only need a SingleActionIcon prefab with its own name, so I will add a small static helper that creates one per name. I will use "TimeQuestIcon" and "LaneQuestIcon". The shared singleIcon stays as it is for PresentationAssistants and the other users.

PresentationQuests needs tutorialArrowPrefab and overheadIconArrowPrefab. The tutorials are switched off during the club tests through DebugHacks.disableTutorialInit, but the presenter can probably still reach for these fields in other paths, so they should not be null. A plain "TutorialArrow" object is enough for the first. The icon arrow sits on the overhead canvas, so its prefab gets a RectTransform.

The daily quests window instantiates list items from "UI/ListViewItems/DailyQuestItem", and nothing registers that path yet. I will create a prefab with a DailyQuestViewItem and register it under that path. I will build its parts with Gui.DailyQuestItem, the same builder the main quest item in the GUI composition now goes through, so both item kinds get the same child layout.

Two smaller fixes round this out. The HUD panel for a client of an assistant shows a portrait, so the portrait condition also covers personType "PersonAssistantClient", not only CharacterAssistantActor. Coach Max's level drops from 5 to 1; I still need to check that the friends code and the network jobs expect a premade friend at that level. Adding the View.UI using is needed for DailyQuestViewItem. The GUI composition file also changes to give the tooltip, tutorial message panels, quest objective groups and fx targets their parts.

Tests should pin down several outcomes:
- A visitor sent to bought equipment walks up and exercises, stopping one cell in front of the piece.
- The daily quests window fills its list without a missing prefab.
- The time quest and lane quest overhead icons can each be found by their own name.
- Assistant clients carry a portrait.
- The premade friend appears at level 1.